The Arrow collision handler assigns each spawned explosion to a local variable, tmpExpo, that is never read. That earns unused-variable warnings and adds noise. The handler should still spawn the effect and destroy the arrow on every hit, without the dead locals.

In the collision handler, Arrow checks whether the hit object's tag equals Tag1 or Tag2, and otherwise falls into an else branch. Every branch does the same two things. It instantiates Expo_Effect at the arrow's position and rotation into a local called tmpExpo, then destroys the arrow's own gameObject. Nothing reads tmpExpo, so the assignment only produces compiler warnings and suggests a handle that is never used. I am dropping the assignment and keeping the bare Instantiate call. Behaviour stays exactly the same: same effect, same transform, same destroy. I could also collapse the three identical branches, since every tag ends the same way. I'll leave that alone because it is a behavioural-looking restructure, and the tags may be meant to diverge later.

The same cleanup belongs in the sibling scripts. FireBall_Script has its own unused tmpExpo. In PlayerScript, SpawnEnemy and IceSpikeScript, the (GameObject) casts and the as GameObject casts on Instantiate are redundant.

Any test only needs to pin down that a collision, whatever the tag, still spawns one explosion at the arrow's position and rotation and removes the arrow.